Leaving certain scenes can trigger more than one interstitial ad in a single transition. This happens when the previous scene name matches several configured entries, or also meets the LevelSelect-to-ingame rule. Each scene change should request at most one ad.

Right now `Start` loops over `loadAdSceneNames` and calls `ShowInterstisialAdmob` for every entry that `ChangeScene.lastSceneName` contains as a substring. Overlapping names therefore produce several show calls. After the loop, a separate check fires whenever `lastSceneName` is "LevelSelect" and `Loading.loadName` contains "ingame". That check can add another request on top of any the loop already made.

I'll return from `Start` as soon as the first matching entry has shown its ad. That stops the loop and also skips the LevelSelect check. A plain `break` would fix only the loop, and a "shown" flag tested later means more state for the same result. Returning does skip anything else later in `Start`, so that still needs a look. When no entry matches, the LevelSelect rule behaves as before. The comments describing the duplicate requests should go.

A test through the host harness should set the last scene, the loaded scene and the entry list. It should check that exactly one show call happens for overlapping entries and for an entry match combined with the LevelSelect case, and that the LevelSelect case alone still shows one ad.